In the enumeration value proxy, the change record looked up for the owning enumeration is held in a local called `c`. That name makes the two-level lookup (enumeration change, then value change) hard to follow. Give it a descriptive name so the code is easier to maintain, with behaviour unchanged.

The proxy's setup code walks up to the owning enumeration and throws an InvalidOperationException if there is none. It then takes the first entry in context.Definition.EnumerationChanges whose ChangedEnumeration.Value matches that enumeration and stores it in `c`. If `c` is non-null, it picks the matching entry from its ValueChanges and assigns it to the `change` field. With a single-letter local, it is easy to confuse the enumeration-level record with the value-level `change` field. Sibling proxies are getting the same cleanup, for example `ccChange` becoming `classChange`, so I am renaming `c` to `enumerationChange` to match.

This is purely a rename. The Where/FirstOrDefault lookups, the null check and the fallback to the value's own translations when no change exists should all stay exactly as they are. The local is method-scoped, so nothing else needs to change. Existing tests should still pass: a value with a matching change record, one whose enumeration has no change record, and one missing from ValueChanges.